The drawing code in the report library is full of casts that do nothing: colour channels cast to int before Color.FromArgb, a thickness cast to uint before it is assigned, object casts on a reference comparison in IsLinkedTo, and similar clutter in sibling classes. They make the rendering code harder to read, hide which conversions actually matter, and trigger redundant-cast warnings. I want these no-op casts cleaned out of the drawing and layout code so that only meaningful conversions remain. Rendering behaviour, colours, border thicknesses and link checks must stay exactly as they are today.

Today the border, background, gradient and shadow painting in this class builds every Color with Color.FromArgb((int)x.r, (int)x.g, (int)x.b). The per-side border setup assigns (uint)Dicke into side[i].dicke. IsLinkedTo compares (object)this with (object)b.LinkedTo(). The casts in the colour calls and the thickness assignment are probably redundant. I am relying on the zColorNet channels already being int, or implicitly convertible to it, and on Dicke already matching the type of dicke. Before I drop each one, I confirm the declared types so the compiler keeps choosing the same overload and nothing narrows silently.

The cause is simply accumulated defensive casting. Nothing is broken, but the noise makes real conversions hard to spot. The float and pixel conversions around RepGlobNet.LoMMcoToDPx are the ones that matter. I prefer removing the redundant casts over suppressing the warnings, because suppression leaves the clutter in place. I also keep casts that do change behaviour, such as the (int) on the LoMMcoToDPx results and the (float) on RhmRundung() before halving, which prevents integer division.

The one edge case that needs care is IsLinkedTo. With the object casts, the comparison is guaranteed to be reference equality. Without them, it uses whatever operator== btBereichNet or its bases declare. I need to check that no such overload exists; if one does, I keep the casts or use ReferenceEquals. I also check the Color.FromArgb overloads: the three-int form must still be the one picked. If the channel fields were a type that could bind elsewhere, dropping the cast could change the result.

The same cleanup applies to the sibling drawing classes: the line and arrow painter, the circle, the barcode, and the PDF output with its rounded-corner path. There I remove (int) on literal array indices, base-class upcasts in the copy constructor and Clone, and (float) or (double) casts where the operand is already float or the arithmetic already promotes. In the barcode transform, one ternary branch keeps its (double) and the whole expression is still cast to float. The type is unchanged, but I confirm LoMMcoToDPx's return type before trusting that. The remaining files follow the same pattern and need the same type checks.

Since behaviour must not move, the test that matters is a rendering comparison. Draw a region with a border, a background, each gradient mode, a shadow and rounded corners, then check that pixels and PDF output match the current output. I would add a unit check that IsLinkedTo returns true only for the exact linked instance, not for an equal-looking copy. Another check should confirm that setting a uniform border thickness stores the same dicke value and resets option to 0 on each selected side.